The main menu controller has some naming clutter. In the pause and quit handlers, the whole seconds of the session are held in a variable called `temp`, which says nothing about what it holds. In the plane-info window, a string type key is stored under the name `planeIndex`, which suggests an integer index. Several scene-load calls assign their `AsyncOperation` to a local that is never read, and the compiler warns about it. I want this code to read plainly and build without those warnings, and its behavior, logged events and durations must stay exactly as they are.

In `OnApplicationPause` and `QuitGame` the code subtracts `DataConfigs.begintime` from `Time.realtimeSinceStartup` and casts the result to int. It stores that in `temp`, adds it to `DataManager.GameDuration`, and logs it as the event value under a `"log"+LoginCount` key. The value is the number of whole seconds in the session, so `seconds` is the honest name. In `ShowPlaneInfoWindow` the result of `PlayerData.TypeToKey(...)` is a key string, and each entry's own `TypeToKey(w.m_Type)` is compared against it. `planeIndex` hides that it is a key, so I'll call it `planeKey`. These renames touch only local names, so the arithmetic and comparisons stay identical.

`FirstStartGame` and `LoadStudyScence` assign `Application.LoadLevelAsync(...)` to an `async` local that nothing reads. I could keep the local and suppress the warning, but dropping the assignment is cleaner, and the call still starts the load. The comment in `FirstStartGame` says the new scene activates on a later frame, so the `DataConfigs` values set after the call still land first. The order of those statements must not change, and `Time.timeScale = 1` in `LoadStudyScence` stays right after the load call.

Other scene-loading code has the same pattern and should change with this. In `FirstScenceUI`, `LoadMainUI` and `LoadStudyScence` assign to an unused `aso`, and the login timestamp sits in a local called `StarttoUpData`. A plain name like `loginTime` fits it better. In `MainUIManager`, the `loadLevel` coroutine assigns the operation to a local and then yields it. There I'll yield the call directly. The coroutine still waits for the load, so its behavior doesn't change.

There is no new logic here, so testing means checking that nothing drifted. Pausing and quitting should still produce the same log key and the same seconds and cumulative-duration strings. The plane-info window should still show only the entry whose type key matches the plane selected in the hangar. Each load path should reach its scene with the same `timeScale` as before. The build should no longer warn about the unused `AsyncOperation` locals.